Under Mono the combo box's drop-down closes again as soon as it opens, or when the user types to filter it. Keys pressed while it is open don't reach the text box, and right-clicking the text shows Mono's own menu instead of ours. The combo should behave as on Windows: the list stays open, responds to arrow keys and typing, and shows our context menu.

Today, when the inner text box loses focus or the control leaves, the handlers check isFocusLeave() right away and close the popup if focus has left. Under Mono, focus is still in transit at that moment. It moves on after the handler returns, so the check sees focus outside the control and closes a popup that should stay open. I'll defer the check with BeginInvoke so it asks about focus once focus has landed. I'll do the same in the async branch of closePopup. That branch currently uses WinAPI.PostMessage with cmdMessage, which probably doesn't work reliably on Mono. The lost-focus path also stops passing true to closePopup, so both deferred checks call it the same way. The case where focus truly does leave still closes the popup, just one message later.

The right-click problem has a different cause. Mono's TextBox keeps a ContextMenu of its own that takes priority over ContextMenuStrip, so I'll set ContextMenu to null after assigning our TextBoxContextMenu. The lost keys are handled separately in the popup class, where Mono's keyboard capture is released on opening. Tests should run the combo on a real form and pin down three things. Clicking the arrow opens the list and it stays open. "Down Down Return" picks "Third" and closes the list. Typing "ir" reopens the list filtered to First, Birch, Third. In IsDropDown mode, pressing space must open the list. A right-click on the text must open our menu.